Two local variables in ProfilePage have misleading or cryptic names. One holds an ApiCallOutcome but is called `branchesOk`, which reads like a boolean. The other, the JSON cache service, is called just `c`. Rename both so the legion form and branch-caching code reads clearly. Behaviour must stay exactly the same.

In the legion-form path, the result of EnsureBranchesCachedAsync goes into `branchesOk`. It is compared against ApiCallOutcome.Success and passed to ApiErrorMessages.FromOutcomeForDisplay. The name suggests a bool, but the value is an outcome enum whose non-success values drive the snackbar message, so a reader could misread the check. I'll call it `branchesOutcome`. It only matters inside that one method, so this is a purely local rename.

In the caching method, the IJsonCacheService resolved from App.Services is held in `c`. It is null-checked and then used to save "branches_list". I'll rename it `jsonCache` so it pairs visibly with BranchesLocalCache and with the comment above it about the second cache write. Both variables are locals, so nothing outside these methods changes, and the control flow stays the same: same conditions, same 2500 ms snackbar, same cache key. No new test is needed. Existing tests of the branch-load failure and the cache-save path should keep passing unchanged.